When an approved document (a sale delivery or an outgoing transfer) is unlocked with Revise and saved short of stock, accepting the out-of-stock confirmation approves it anew with SaveAndApprove instead of revising it. The list never hears it was revised. Accepting should retry the action that actually failed, with out-of-stock allowed.

In the view models' save handler, the out-of-stock branch wires the popup's AcceptCommand to OnConfirmSaveAndApproveAllowStock regardless of which action failed. It also passes no popup along, so a retry that hits another prompt can only toast. As a result a refused Revise comes back as SaveAndApprove, and subscribers to "ReviseSaleDelivery" or "ReviseTransferOut" are never told. I'll check the action name and, for "Revise", bind a new OnConfirmReviseAllowStock that sets AllowOutOfStock and calls OnSave("Revise", …). Both retry paths get the popup layout through a lambda, so any prompt the retry raises still has somewhere to show. I prefer this to one generic retry that keeps the last action in a field, because the field would be state I'd have to reset. The same fix is needed in each view model that has this branch.

This file's sale delivery test should unlock with Revise and wait until the original toolbar item is replaced. Then it presses Revise again, accepts the confirmation popup, and asserts that exactly one "ReviseSaleDelivery" message arrives, carrying quantity 5.